When the plugin reports "activated" again while the order widget is already active, the widget gets closed instead of staying open. Also, after an explicit Dispose, the finalizer can run Stop a second time. A repeated activation should leave the widget open, and disposing should make the finalizer not run.

The status handler always pushes isActivated to RxPluginEventHelper.ViewIsOrderChanged. It then shows the widget only when isActivated is true and IsActivated is still false. Everything else lands in a bare else, and that else runs the dispatcher-based close. So a second true while already active takes the same path as a real deactivation and closes the window, which the existing comment even describes. I'm narrowing the else to else if (!isActivated). A repeated activation then does nothing beyond the push to subscribers, and a false still closes. I'm not changing the show condition. The behaviour with no running Application in the close branch also stays as it is.

For disposal, ~WidgetService calls Dispose too, so Stop can publish again after an explicit Dispose. I'll call GC.SuppressFinalize(this) at the end of Dispose and update the finalizer's summary to match. Tests should cover these points. Calling true, true leaves the widget open and emits two events. Calling true then false closes it. After Dispose, the finalizer does not invoke Stop.